The comments around the tank-fill flow and the calibration-test handlers still say SprayerViewModel has to be set from outside after construction. It is now handed in through the constructor. The comments should describe this so readers are not sent looking for a setter call that no longer matters.

After the await on NavigationController.PushAsync, this view model reads SprayerViewModel.DispositivoControlando.Parametros.CapacidadeDoTanqueEmLitros.Value into capacidadeTanque. It then raises PropertyChanged for CapacidadeTanque. The comment above that read says SprayerViewModel, its controlling device and the capacity value must all be set there or the line throws. In the sibling view models, the constructor takes a SprayerViewModel and assigns it right away. So the "must be set" warning about SprayerViewModel itself is stale. The device and its Parametros capacity value are still not guaranteed by the constructor, so that half of the warning stays.

I am only rewording the comment. The read, the ConfigureAwait(true) and the notifications stay as they are. I am not adding null checks, because that would change behaviour beyond this cleanup. The sibling files get the same comment fix. Their constructor parameter lists also get tidied so SprayerViewModel sits on its own line. Since nothing runs differently, no new test is needed. I still need to check that this file's constructor really receives SprayerViewModel the same way.